Server responses deserialize into ResponseContent, but its properties can only be set, so nothing outside the deserializer can read what came back. That covers success, error, collections, users, notifications and the rest. Request handlers that turn replies into friend lists, score records or received messages have no way to reach that data. Every field of a response should be readable. Callers that want a particular collection by name should get it directly, or get nothing when the response has no such collection, without each of them searching the list itself.

Today ResponseContent exposes each field as a write-only property backed by a private field. That is enough for the JSON mapper to fill it in, but any code handling a reply is left blind. The same set-only pattern sits in Collection.Attribute and its Value class. Those are getting getters alongside this, so that UserIdentity can be built from a ResponseUser or a friend entry, ServerScoreRecord.ReadAll can walk content.collections and content.users, and the messages request can read notifications.

The simplest fix is to add a plain getter to every property and keep the existing private backing fields and setters untouched. That way deserialization behaves exactly as before. I'd rather not make the fields public or switch to auto-properties, because the current shape is what the mapper already handles. I also want to keep the style consistent with the sibling classes.

On top of that I'm adding GetCollection(name). Looking up a named collection, probably the friends collection, is something several handlers will need, so it belongs with the data. It must return null both when _collections itself is null, which happens when the server sent none, and when no collection has a matching name. I use List.Find with an anonymous delegate rather than a lambda to match the delegate style used elsewhere in these files. If there are duplicate names, the first match wins.

A test should deserialize a sample response and check that every getter returns the value that was set. It should also cover GetCollection in three cases: a missing collections list gives null, an unknown name gives null, and a present name gives that exact collection.